The generated-style accessor classes in the query types are full of calls like ObjectImpl.clone((object)this), ObjectImpl.jloToString((object)this) and ObjectImpl.getClass((object)null). The explicit casts to object do nothing useful: every argument is already a reference that converts to object on its own. They make these helpers noisier to read and get flagged as redundant by tooling. I want the calls written plainly, consistently across the codebase, with no change at all in what MemberwiseClone, ToString or the null-owner checks in the constructors do at runtime.

Today each MemberwiseClone override calls ObjectImpl.clone on the instance before returning base.MemberwiseClone(), each ToString returns ObjectImpl.jloToString of the instance, and the inner-class constructors call ObjectImpl.getClass with a null argument when owner is null, which makes construction without an owner fail immediately. In all of these the argument is cast to object first. For this, the cast is an implicit reference conversion spelled out by hand, so dropping it changes nothing about which method is called or what it receives.

The one spot I treat carefully is getClass((object)null). With a bare null literal, overload resolution only stays the same if ObjectImpl.getClass has a single applicable overload taking a reference type; if it had several, the literal null could become ambiguous or bind differently. I still need to check the overloads of getClass, clone and jloToString in com.ms.vjsharp.lang.ObjectImpl before settling on this. The compiler will tell me about ambiguity, but a silent rebinding to a different overload would not be reported, so I want to confirm it directly. The same question applies to the sibling files, where the argument is a typed variable such as outer, constr, options or config that is already known to be null in that branch; a typed variable is less risky than a literal, but the overload check covers both.

I prefer removing the casts everywhere over leaving them only where a literal is involved, because a uniform form is the point of the cleanup, and the other files in the same packages and under genrap.ui.appLogic.mgrs get the identical treatment, including the ones that spell the type as Object rather than object. The attributes such as JavaFlags and JavaThrownExceptions, the surrounding comments and the method bodies otherwise stay as they are.

For tests, what matters is that behaviour is pinned: constructing an inner accessor with a null owner still throws from the getClass call, ToString still returns the jloToString text rather than the .NET type name, and MemberwiseClone still runs the clone check before the shallow copy, so a CloneNotSupportedException can still surface there.